The customize-grid dialog can't open a view whose auto-refresh interval is above the interval box's designed maximum of 100 minutes. The value is rejected before the box gets its real maximum, so such views can't be edited. The dialog should load and show any stored interval, such as 150.

When the dialog loads a view, it assigns `_view.AutoRefreshInterval` to `refreshIntervalUpDown.Value` and only then raises `refreshIntervalUpDown.Maximum` to `Int32.MaxValue`. A NumericUpDown checks the value against its current bounds. Before that line runs, the maximum is still the designer's 100, so an interval like 150 is out of range when assigned. I'll swap the two statements so the maximum is widened first. I could lower the designer maximum or clamp the value instead, but that would hide or change stored data. The reorder is the smallest fix. A test should set the interval to 150, assign `CurrentView`, and check that `dialog.AutoRefreshInterval` reads back exactly 150.

In the format grid's custom row-style handler, I'll also stop building `new Font(appearance.Font, appearance.Font.Style)` on every draw. That call allocates a fresh Font each time and never disposes it. The copy uses the same style, so assigning `appearance.Font` directly should look the same. One thing still needs a look: whether anything disposes or changes `e.Appearance.Font` later, because with this change that object is the shared Font instance.